When a gas list row fails validation, its first cell should show a warning image, and the error count should include it. Deleting an invalid row, or editing it to valid values, should lower the error count so the label returns to zero.

In CheckValues, a row that turns invalid gets tag.valid set to False, its first cell set to System.Drawing.SystemIcons.Warning, and errCnt incremented. That value is an Icon, not an Image, so the image cell probably does not give back an Image as its formatted value. Tests that check the cell's FormattedValue for an image need a real bitmap, so I store Warning.ToBitmap() instead. The delete path decides whether to lower errCnt by checking whether the cell value Is SystemIcons.Warning. That reference test only works while the cell holds that same Icon object. Once the cell holds a fresh bitmap from ToBitmap, the test would never match.

Rather than keep a shared bitmap just so a reference compare still works, I base the delete check on tag.valid. CheckValues already sets that same flag whenever it changes errCnt, so both places follow one source of truth. The frmGas dialog also needs to set DialogResult OK when IDOK succeeds, or an edit never counts as accepted. Tests should mark a row invalid and check that its image and errCnt are right. They should then show that editing the row back to valid, or deleting it, brings the label to "0 ".